The Xamarin/.NET Android binding for the scanner interface `IScanInterface` (in `Com.Zenvotra.Scanner`) still points its connector strings at an assembly named TelveDex. The bindings are now built into the FensarelL2bindings assembly. When Java calls into a managed implementation of this interface, the runtime looks up the invoker type in the assembly named in each `Register` attribute, so those calls can fail to resolve. All callbacks for the scanner model property, scan, sendCommand, sendKeyEvent, sendQuery and stop should bind against the assembly the code actually ships in.

Every member of `IScanInterface` carries a `Register` attribute. Its third argument is a connector string of the form "HandlerMethod:Type, Assembly". Today each of these ends in "Com.Zenvotra.Scanner.IScanInterfaceInvoker, TelveDex". That covers the getter and setter of `ScannerModel` as well as `Scan`, `SendCommand`, `SendKeyEvent`, `SendQuery` and `Stop`. The Java names and JNI signatures, such as "()I", "(I)V" and "(Ljava/lang/String;Lcom/zenvotra/scanner/ICallBack;)V", are correct. The handler method names and the invoker type name are also correct. Only the assembly part is wrong, because the binding now lives in FensarelL2bindings.

The runtime uses the connector to load the invoker type and fetch the delegate that bridges a Java call to managed code. If it cannot find an assembly named TelveDex, registration fails. That probably happens when a managed class implementing this interface is first handed to Java, or when a method is first called. So I change only the assembly name, to FensarelL2bindings, in all seven connector strings. I leave the handler names, the invoker type name and the JNI signatures exactly as they are.

I could make the strings assembly-agnostic, or move the type into another namespace. Neither fits. The connector format expects an explicit assembly name, and the rest of the binding probably follows the same convention. The project's other binding files probably carry the same stale TelveDex suffix, so I need to search the whole project for it. If some files change and others don't, the failure just moves to a different interface, for example `ICallBack`, which `SendQuery` takes as a parameter. I also need to check that `IScanInterfaceInvoker` really is compiled into the FensarelL2bindings assembly under the `Com.Zenvotra.Scanner` namespace. If it is not, the new string is just as wrong as the old one.

The change covers both property accessors as well as the methods. A mismatch on only the setter would show up only when Java assigns the scanner model, which is easy to miss. A useful test implements `IScanInterface` in managed code, passes it to Java, and calls each method plus the getter and setter from the Java side, checking that the managed implementation receives each call. A cheaper check uses reflection: read every `Register` attribute on the interface and assert that its connector's assembly part matches the name of the assembly that contains `IScanInterfaceInvoker`.